The bill-header printout of the transfer-in list shows the wrong fields. Operator, checker, charger, accepter and remark are read from the wrong grid columns because the column indexes no longer match the grid layout. The printed header should carry the selected bill's real values.

This form reads the selected bill's header for printing from mainGrid by fixed column indexes. ColOperName is 17, ColCheckName 19, ColChargeName 21, ColAcceptName 23 and ColRemark 26, and they no longer name the columns they are meant to read. The grid built in InitGrid probably gained columns ahead of these. The gap looks like four positions for the name columns, since OprName now sits at 21, but I still need to confirm each position against InitGrid. The lower ones, such as ColMasterIdNo, ColOrigName and ColDestName, look correct here. The transfer-out form has the same kind of drift, including its ColOrigName and ColDestName, so I am fixing both forms together.

I am keeping the constants and just correcting their numbers, not switching to lookups by MappingName. That is the smallest change that fits how the rest of the form uses them. To stop the drift from coming back quietly, I am adding a test. It calls InitGrid through reflection on both forms and asserts that each index maps to its named column: MasterId, OrigName, DestName, Remark, OprName, CheckerName, ChargerName and AccepterName.